The worker-thread helpers on the main form have meaningless names such as AddItem1, MessageBoxa1 and Dispose1. They don't say what they do, so the batch and landscape code that calls them is hard to read. They should get names that state their purpose, with no change in behaviour.

The form has three small helpers that worker threads call. One adds a row to listView2 through Invoke. One shows a MessageBox with the title "Error" through Invoke. The third calls Environment.Exit(0) after a new instance has been started in batch mode. Their names, AddItem1, MessageBoxa1 and Dispose1, hide all of this. Dispose1 is also misleading, because it sounds like disposing the form when it actually ends the process. I am renaming them to AddResultRow, ShowWorkerError and ExitForRestart. The XML summaries already describe them correctly, so those stay as they are.

This is a pure rename, so every caller has to change with it. That covers the batch loop's 16-column row adds, the restart branch, the "Unknown Error" message, and the comment that names AddItem1. In the same pass I am cleaning up related numbered names elsewhere, such as process2, getbarrierpars2 and postopos2. The check is simply that the project compiles with no leftover references. Batch output and preview should behave exactly as before.